When the host runs as a web build (--web), there is no way to start a particular case. In the real web product, the page launches a case once the app has loaded, but the host only starts the app and logs "[Host] Application loaded". Tests and anyone driving the host cannot reproduce the page opening case N, so the web launch path is never exercised end to end. Wanted: `--case <id>` on a web run launches that case of the loaded books once loading finishes. An id that no book holds is logged as an error and launches nothing.

Right now the host's entry point parses --web and the URL argument, installs the project context, opens the desktop scene when not on the web, and adds a listener to ApplicationLoadedSignal that only logs. The value returned by ProjectContext.Install is thrown away, so nothing can reach the container afterwards. The restart handler reinstalls the context the same way, also without keeping it. To launch a case I need the container, and I need to wait until the books have loaded. The signal is the moment the page would act on, so I will key off it rather than launch right after install, when the books are probably still loading.

I keep the installed context in a local and reassign it in the sceneLoaded handler, so a rebuilt context replaces the old one. On a web run that has --case followed by a value, I add a one-shot listener. It removes itself and then resolves DbRef, finds the entry in ScenarioSelectorDataList whose id matches the string, and hands it to WebScenarioControllerAggregator.Launch, which I fire and forget. I go through the aggregator because that is the web build's own path, not some direct controller call. Removing the listener means a second load signal, for example after a restart, does not launch the case again. The lookup compares ids as strings, so the case id from the page has to match the entry's id exactly. A missing id gets a clear "[Host] No case … in the loaded books" error and returns. A trailing --case with no value is ignored.

A test should run Host with --web --case 7 against StreamingAssets that hold a diagnostic case 7. It should check that the case reaches its controller and loads its location scene, and that an unknown id logs the error and launches nothing.